Paging over this in-memory data source ignores the caller's sort choices. The overload that takes orderBy, thenBy and a descending flag throws the keys away and uses only the predicate. The orderBy-based overloads always sort ascending, even when descending (the default) is asked for. Screens that page through items, such as newest-first lists, get rows in the wrong order and pages that don't match the real data access. Paging should respect the requested keys and direction. The predicate-only overload should return newest items first, by creation time.

Right now the predicate-only GetWithPaging forwards to an overload taking the predicate, a bool and skip/take. The overload that takes pullFromServer, predicate, queryId, orderBy, thenBy and descOrderBy does the same: it passes only predicate and descOrderBy on and drops both ordering expressions. The two overloads that do take orderBy (one with thenBy) filter with predicate.Compile(), then call OrderBy (and ThenBy), and never read descOrder. So descending is accepted and ignored in every path, and the caller's keys are lost in one of them.

I'll make the orderBy overloads branch on descOrder: OrderByDescending, plus ThenByDescending when there is a thenBy, when it is true, and the ascending forms otherwise. Skip and Take run on the ordered sequence, so a page is cut after sorting. The pullFromServer overload will route to one of those two. If thenBy is null it uses the single-key overload, so a null expression never reaches Compile(). The predicate-only overload will order by o => o.CreatedAt, descending, so "latest first" is stated outright and not left to whatever the bool overload does. That depends on T exposing CreatedAt through the class's generic constraint, which I need to confirm. I could fold the direction into one helper, but two short conditional expressions are easier to read and keep each overload self-contained.

A few limits stay. The thenBy key must share TKey with orderBy, since the signatures say so. In the pullFromServer overload, pullFromServer and queryId are still unused, which seems fine for a purely local Source. Nothing guards a null orderBy. The other orderBy-only overloads further down may have the same ascending-only problem and need a look.

Tests should cover these cases. Descending and ascending should give opposite orders for the same data. When orderBy ties, thenBy should break the tie in the chosen direction. The pullFromServer overload should honor orderBy, both with and without a null thenBy. Skip/take should return the right slice of the sorted list. The predicate-only call should return the most recent CreatedAt items first.